Level 2 is built with no scene objects of its own. Nothing gives the tomato, the board does not take it, and no one can be served. The tests have to place these objects themselves, and the level has no sliced-tomato item at all. The level should be playable on its own: take the tomato, put it on the board, cut it, and serve it. The sliced tomato should score as her meal, and the whole tomato should score as the wrong one.

Right now Level2 only wires up the plot2 script. It adds "itemTomato" to itemNameList, hides the poses, and makes the knife, snTomato and tomatoSliced hidden under the plot. The tests fill in the rest with Game.Place, which builds an hsTrigger "board" and an item button, and they serve "itemTomato" with a score of 3 or 1. That means the cut and uncut tomato are the same item told apart only by the score. I want two real items instead. "itemTomatoSliced" goes into the item list with its prefab, and itemNameList gets both items, sliced first. I think that order decides which tablefood and handfood child each dish uses. That is why the wrong-dish test checks tablefood child 1, but the plot's indexing still needs a look.

I build the level's objects with the shared helpers, as Level1 does. Prop places "tomato" and "board" in room1. The board becomes an hsTrigger that needs "itemTomato" and shows snTomato. The tomatoSliced object becomes the giver of "itemTomatoSliced", and Serving on sisMount scores sliced 3 and whole 1. Tests should cover picking from the real giver, dropping on the board, and both servings with their results.